The profile and download storage code is hard to read and risky to maintain. The app folder name and the profile and download file names are typed out as literals in many separate places, so a rename or typo in one spot could silently split the data across locations. Local variables carry names like obj, user2, us and jsonObject2 that say nothing about what they hold, and one method builds a list it never uses. Please tidy this up without changing behaviour: same folders, same files, same JSON results.

This code keeps everything under a per-machine folder. It reads and writes a profiles file in an app folder beneath getLocalPath(), and a downloads file inside a folder named after each user. The folder name "FenvoRia" and the file names "profiles.js" and "downloads.js" appear as string literals in getProfilesJson, saveProfilesJson, the add-profile path, the delete-profile cleanup, getDownloads, addDownload and deleteDownload. Each method builds its path on its own. If one of them drifted, that method would read or write a different file than the others, and nothing would report it.

The project already appears to have a Constants class, so I plan to route the app folder and the two file names through Constants.APP_FOLDER, Constants.PROFILES_FILENAME and Constants.DOWNLOADS_FILENAME. Before relying on them I need to check that they exist with exactly those values. If any value differs, this stops being a rename and becomes a data migration. I am not adding a shared path-building helper yet, although the repeated Path.Combine calls invite one. Keeping each method's structure intact keeps this step small and easy to review. The "downloads" subfolder segment in deleteDownload stays a literal for the same reason.

The second part is naming. In getProfile and the list method, the parsed array becomes profiles and the loop variable becomes profile. In updateProfile, the incoming payload becomes updatedProfiles and its first element updatedProfile, and the user string becomes email, since that is what it holds. In getDownloads I split the reused user_file variable into userFolder and downloadsFile, and getProfilesJson gets appFolder and profilesFile in the same way. The lesson lookup gets lessons, lesson and downloadsArray. In deleteDownload, downloadsFolder actually points at a single lesson file passed to File.Delete, so lessonFile describes it better.

Some small cleanups come along. The users list in updateProfile is never read, so it goes. The explicit (JToken) casts on indexing a JArray are redundant, because the indexer already returns a JToken, so dropping them changes nothing. None of the loop logic changes. updateProfile still matches on email, overwrites the same fields including properties.grade, breaks on the first match, saves and then calls getProfile. The existing comments about the user folder, the "[]" bootstrap and the null downloadId case should still read correctly afterwards.

I also need to keep existing behaviour exactly as it is in the edge cases. A null downloadId still becomes an empty segment through the ?? operator. The folder delete on profile removal still swallows exceptions. saveProfilesJson and the add-profile path still create the file with "[]" when it is missing, but they do not create the folder. I am not altering any of that here; this change is meant to be behaviour-neutral.

A test should confirm that every resolved path is identical before and after: the profiles file under the app folder, and downloads.js under a user's folder. It should check that getProfile returns the matching user with the "pribenex" domain and that updateProfile persists the edited fields. It should also check that addDownload followed by deleteDownload leaves the downloads file as it was, and that the existence check in the lesson lookup still finds an id it has just added.